When the minimap event finishes, or once a player has won its levels from the map, the minimap event button on the collection map still shows its timer. The event has ended, but the HUD's hide step has no visual elements it can turn off, so the countdown and the "coming soon" marker stay on screen. After the event ends, the minimap HUD should hide its timer and related visuals like the other event HUDs do. A player should be able to win every minimap level from the map and get the prize popup without a stale HUD left behind.

Right now the wiring for the collection map's event HUDs attaches click handlers and the collection FSM's "JumpToHeftysChallengeReward" event. Papa quest, seasonal event and minimap event each route to their OnClick, and Hefty's challenge routes to HandleHeftysIconClicked. The minimap HUD, LannodexMinimapEventHUD, has serialized fields the Editor would normally fill: m_visualElements, m_timerText and m_comingSoonObject. Nothing sets them here. HideHUD probably works by deactivating m_visualElements, so with that field null the timer is never hidden and may even throw once the event is over.

I'll keep the minimap HUD in a local variable so I stop calling GetComponentInChildren over and over. Under it I'll build one RectTransform child for the visual elements and assign it to m_visualElements with Make.Set. Then I'll put the timer Text and the coming-soon object inside that child, so a single deactivation hides both. Putting the timer outside the container and hiding it separately would mean changing HideHUD. Nesting keeps that code untouched and matches the Editor setup I'm describing. The header comment should also mention that HideHUD now hides the timer.

One thing still needs checking: whether the HUD touches other unset fields, such as an icon or a progress bar, during Refresh or HideHUD. The test should start the minimap from the collection map, win each level through the level info popup, and confirm three things after every win: the win popup appears, the active scene is still the minimap, and Player.activeMinimapEventProgress equals the level number. It should finish on the collect-prize popup, which proves the event's end path runs without failing on the HUD.